On the My Information screen, a player without a nickname sees their user ID, but the change-nickname button is hidden. They have no way to set a nickname from there. When the nickname is empty, the button should be shown so they can pick one.

In the name-label setup of TsUIOutGameMyInfomationController, the code checks _cUserInfoData.strUserNickname. If it is non-empty, it uses the nickname as strName and hides the change-nickname button. If it is empty, it falls back to strUserID, but it still calls ActivateChangeNickname(false). The existing comment even says "Either branch hides" the button. The result is that the one player who needs the button, someone with no nickname yet, never sees it.

The fix is to pass true in the empty-nickname branch and update the comment to match. The nickname branch and the bold markup on the label stay as they are. The check uses string.IsNullOrEmpty, so a null nickname also counts as missing. It is probably worth checking whether anything else on the screen assumes the button stays hidden. A test should cover both cases: with a nickname set, the name is shown and the button is hidden; with an empty or null nickname, the user ID is shown and the button is visible.